In the test scenes, the credits screen scrolls up with no text on it. Each text table's credits asset is empty, so a test cannot check that the credits show what the game's code keeps as the credits (BText.credits_text). The scene should supply that text so the scroll shows real credits.

Right now Texts adds one component per name in Tables and runs Fill on each. Nothing puts text into the creditos_txt field of those tables. The credits screen probably reads that TextAsset, so it scrolls a blank asset. The menu test only checks the third help page, creditos_pos and modo_menu. I want it to also assert that the first line of the credits text shows up on screen, and that needs the asset to hold real content.

I could write a literal credits string in the scene helper. Taking it from new BText().credits_text is better, because the scene and the test then share one source and cannot drift apart. I'll reach creditos_txt through reflection on each component, since the tables are added by name. This assumes Fill hands back the component and has already made the creditos_txt asset, and both need a look. Every table gets the same text, so whichever table the menu reads, the test holds.